The RTMP-over-HTTP connection can hang or leak on errors. If reading an incoming request fails before the request is taken over, that request context is never released. When the background send/receive loop fails after the first request, the connection is never marked finished or disconnected, so shutdown waits forever. Errors should always release resources and disconnect cleanly.

There are three paths to fix. In the request handler, an exception before `httpContext = context` runs goes to the catch, which logs and schedules `onDisconnected`, but the incoming `context` is never released. I track whether ownership moved to the field. On failure, if it did not, I release the context and swallow any error from that release. If it did move, the field already owns it, so releasing it here would free it twice. In the send/receive task's catch, only the `initialRequest` case sets `sendReceiveTaskFinished` and triggers disconnect. Later failures fall through, so the flag is never set.

That matters because the close path spins on `sendReceiveTask != null && !sendReceiveTaskFinished` with `Task.Delay(10).Wait()`. That loop probably runs while holding the lock on `this`. If the background task needs that lock to finish, the wait can never end. I switch to `Monitor.Wait(this, 10)`, which frees the lock while waiting. This needs the loop to really be inside `lock(this)`, which I still need to check. Tests should cover a failure on a later request, which must end in a disconnect and a finished close, and an early read failure, which must release the context exactly once.